The employee form's designer still declares its attached-documents control and commission-code combo with a "SolveTia." prefix. Elsewhere in the project, types are being renamed or moved. Those two field declarations need to resolve to the project's current control types so the form compiles and the designer loads again.

In the frmEmployee designer partial class, ctlDocs is typed as SolveTia.ctlAttachedDocuments and cbCommissionCode as SolveTia.ctlADOFillCombo. Other files are being changed at the same time: SolveTia.Account gives way to AccountValidator, ViewStructure gives way to ListViewStructure, and RENBEDORProperties gives way to ESCProperties. So the qualified paths to these controls probably no longer resolve. The simplest fix is to drop the qualifier and write ctlAttachedDocuments and ctlADOFillCombo, letting them resolve through the project's root namespace or imports. I could instead switch to some other fully qualified name, but I don't know for sure where these controls now live.

I only touch the two field declarations. The WithEvents handlers and the InitializeComponent code that creates these controls may also use the old qualified names, and I still need to check them. The build is the real test. After that, opening the form in the designer should show both controls, and the Handles clauses on ctlDocs and cbCommissionCode should still bind.